The screen-setup code in ScreenManager keeps the narrow-screen canvas scale in a variable called `cc`. The name says nothing, so anyone tuning the CanvasScaler has to work out its meaning from context. Give it a descriptive name with no change to how the canvas adapts on any device.

Right now `cc` starts at 0. It becomes designRatio / nowRatio when nowRatio is below designRatio. When screenRatio is exactly 0.75f, the iPad case, it is forced to 1 and GlobalValue.isIPadScreen is set. Later, a value of 0 leads to the CanvasScaler's matchWidthOrHeight being set to 1. The variable serves both as a scale factor for narrow screens and as a "narrow or iPad" flag, and the name hides both. I'm renaming it to narrowScale and updating every use within the method. The comment about iPad sizes names the variable, so I'm updating it too, or it would point to a name that no longer exists.

I'm not splitting the value into a separate boolean and a scale, although its double role invites that. Doing so would change the structure and risk changing the behavior. This should stay a pure rename. The exact float comparison with 0.75f and the ordering, where the iPad branch overwrites the ratio, stay as they are. A check should confirm that matchWidthOrHeight still comes out the same for a wide screen, a narrow screen, and 1024×768.